In DrawButtonTextOrImage, the icon offsets are held in locals named num and num2, which say nothing about their purpose. Whoever reads or maintains the drawing code has to rely on the comments to work out that one is a horizontal shift and the other a vertical one. The locals should have descriptive names, and the drawing behaviour must stay exactly the same.

DrawButtonTextOrImage works out two pixel offsets and adds them to a base position of 7,7 when drawing the 16×16 icon bitmap. The first offset is 3 when the control is disabled and DisplayAsDisabled is set, and 0 otherwise. It becomes the X term of the Rectangle. The second offset is 3 when the state includes Checked or equals Pushed, and 0 otherwise. It becomes the Y term. Today the only thing tying num to the horizontal shift and num2 to the vertical shift is the comments. The generic names also make it easy to swap the two in the Rectangle constructor without anyone noticing.

I am renaming them to offsetX and offsetY. The names match the comments and the Rectangle argument order, so the link no longer rests on the comments alone. I am not folding them into ternaries or helper methods, because I want this to be a pure rename with the branch logic untouched. Both are method locals, so nothing outside the method is affected. A rendering test could check that the icon lands at 7,7 normally, 10,7 when disabled and drawn disabled, 7,10 when pushed or checked, and 10,10 when both apply.